The page's contents-tree handle is typed through an opaque alias, znCZ, that only stands for clTreeNode. Readers cannot tell what the field and its accessors hold. The page's tree-handle API should name the real node type directly, so the alias can go away.

Right now OZPage keeps its table-of-contents entry in a field typed znCZ. setTocTreeHandle takes a znCZ, keeping only the first handle it receives and ignoring later calls. XWfbq returns a znCZ, and GetTreeIndex, in another part of the partial class, returns one too. znCZ is just a global using alias for clTreeNode, next to OZTreeItem, which aliases the same type. The meaningless name hides what the field and accessors hold. I'll drop the znCZ alias and write clTreeNode directly. I prefer that over switching to the OZTreeItem alias because it removes a layer of indirection instead of moving it.

Because it is an alias, the underlying type does not change, and neither does the first-handle-wins logic. Once the alias is deleted, every remaining use of znCZ in the project fails to compile. I still need to search for those uses and update them. A build that succeeds is the real check here. No behavioural test is needed beyond confirming that setTocTreeHandle still ignores calls after the first.